The world chest can be spawned into the world but does nothing after that. It has no position, so it sits at the world's origin, often under buildings. Tapping it does nothing. Its gem price and its loot are not wired up.

Players should find the chest on a free cell of the world grid. A tap should offer to open it for its gem cost, and the loot should be handed out. Once opened, the chest should go away. Its cell should also survive a reload.

Right now LockboxDef only reads "qualityid" from config, and that just picks the prefab. WorldLockboxModel holds the "worldlockbox" state dictionary and the def, but its Init is empty, so nothing about where the chest stands is read or written. For the spawner to put the chest on a cell, and for a tap to charge for it, these data classes need two things: the gem price, and somewhere durable to keep the cell.

I'll add a PremiumCost read from "lockboxes.<id>.premiumcost", which the tap's confirmation popup will show and charge. On the model, Init reads "gridid" and "cellindex" as optional values, with -1 as the index default and null for the grid, because a fresh state has neither. A SetCell method sets both properties and writes them back to State. That way, the spawner pinning a cell and the open flow clearing it both go through one path, instead of the spawner poking the dictionary itself. Clearing passes a null grid and -1, and that reads back as "no chest standing". The spawner still checks that the stored cell is free before reusing it, because a building may have been put there since.

The spawner picks the kept cell or the nearest free one from a grid's middle. The Lockbox component handles the tap and raises Opened after the reveal menu closes. Tests should pin down three things. The chest's local position and "worldlockbox.cellindex" must match the chosen free cell. The popup must show the configured cost. After opening, "worldlockbox.gridid" must be null.